The item-sequence encoder has some confusing code. It declares a variable as null and then tests it for null, with a comment explaining that the test always passes. It also loops with an unsigned index that has to be cast back to int on every use. The encoder should read plainly and produce exactly the same output. This is part of a wider tidy-up of small redundancies across the codebase.

Right now the method sets itemsRoot to null and then checks it against null before calling GameObject.Find with SceneHierarchy.pathEddingtonSceneEntities. The comment even says the check always passes. Since Find always runs, I can assign its result to itemsRoot directly. The null check that follows, along with its log message to Fendario, stays exactly as it is. That check is the real guard when the scene path is missing.

The encoding loop uses a uint index i and compares it to itemsInScene.Count. It then casts i to int inside the lambda passed to prefabToCharacterMap.Find. Switching i to int gets rid of the cast and the signed/unsigned mix. Count is an int and never negative, so the loop runs over the same items in the same order either way. The name-matching rule and its comment about "(Clone)" names stay untouched. If no prefab matches a name, behaviour is unchanged too, whatever Find hands back for prefabCharacterPair. Because none of this should change results, a test only needs to check that a known scene still encodes to the same string as before.